Each Bluetooth callback in the app switches on its own set of `BluetoothStatus` names, such as `SyncDone`, `_PROGRESS`, `ScanTimedOut` and `Canceled`. The same outcome therefore has many labels. We want every callback, including the band sync handler, to use one shared set of status values, so success, failure and state changes mean the same thing everywhere.

The sync callback here switches on `response.StatusCode` and handles three statuses. `SyncDone` sends `MeasurementData` to the server when it isn't null. `SyncFail` calls `SyncDataFailed`. `WaitingForSyncing` matches the exact status text from the band manager and ignores any other waiting message. Other screens use different names for the same three kinds of outcome. The time-reset and scale callbacks, for example, use `Success`, `ScanTimedOut`, `Stepping`, `Successful`, `Canceled` and `Info`. The constants are being reduced to a small shared vocabulary: `SUCCESS`, `FAILED`, `STATE_CHANGE` and, for the scale, `VALUE_CHANGE`. Device types and progress names are renamed to match (`BAND`, `READ_WEIGHT_VALUE`).

In this file I only map each case to its generic counterpart and leave the bodies as they are. The null check and the exact string match on the waiting message stay. I keep string matching because `STATE_CHANGE` now carries several messages, so the text is what tells them apart. The band manager probably needs to emit these new codes for the same events, and I still need to check that. A test should confirm that a successful sync with data uploads it, that a failure calls `SyncDataFailed`, and that an unrelated state-change message is ignored.